In GameData.Duplicate, and in GameMode.Duplicate too, the new instance being built is held in a local named `story`. The name has nothing to do with games or modes, and it makes the cloning code confusing to read and maintain. Give the local a name that says what it is, a copy of the input, and keep the behaviour exactly the same.

GameData.Duplicate builds a new GameData and copies Name, Description, Enabled and GameType from the source. It then fills Keys with fresh KeyValuePair objects, fills Statistics through StatisticsValue.Duplicate, and fills Modes through GameMode.Duplicate, and returns the result. The only problem is the local's name, `story`, which suggests a different domain concept and probably led readers to wonder whether a story object was involved. GameMode.Duplicate uses the same pattern and the same name, so I rename both to `copy` to keep them consistent.

This is a pure rename, scoped to the method body. No signatures, field assignments, loop bounds or calls change. Since `story` is a local, nothing outside these methods can depend on it. I don't need a new test. Existing duplication tests, if there are any, should still pass: every field is copied, the Keys entries are distinct objects with equal Key and Value, and the Statistics and Modes counts match the source.